In the group info / group list window drawing code, the local variable that collects window style flags (the box style plus the left and right arrow flags) is named fuiTypeFlag. The name is unclear and doesn't say what the value is for. It should be renamed to something that plainly describes it as the set of flags for the form's window. Behavior must stay exactly the same. This is a readability cleanup only.

The method builds a window style bitmask in a local. It starts as WNDFLAG_BOX. In the TYPE_GROUPINFO branch it gains WNDFLAG_LEFT_ARW and WNDFLAG_RIGHT_ARW when list1_.Length is greater than 1. In the other branch it gains them when apdat_.groups_.Length is greater than 1. The value is then passed as the last argument to DrawWindow alongside width 218, the computed height, bigHeader and footer. The prefix "fuiType" is unclear and suggests a type code rather than a set of OR-ed window flags. So I'm renaming it to formFlag, which fits the surrounding namespace form and matches what the value actually is.

This is a pure local rename, so the scope is small. There is the declaration, the two conditional OR assignments, and the DrawWindow call. Nothing outside the method sees the name, and no other file needs to change. I still need to make sure no other local in this method is already called formFlag, since that would cause a shadowing or redeclaration error. There is no behavioral edge case: the initial value, both conditions and the DrawWindow arguments stay identical. A test, if any, would only confirm that the arrows still appear when there is more than one page and stay absent when there is just one, in both the TYPE_GROUPINFO case and the per-group case.